Several region labels in the GAccounting partial class still start with "New Code" (Provisional Receipt, Gl Expense Alloc, Collection Details, Collection Recon). That prefix is stale and misleading: the code is no longer new, and the label says nothing about what the section does. The regions should be named by their feature alone, matching how the other regions are labelled, with no change in behaviour.

Four regions in this partial class have the "New Code" prefix: Provisional Receipt, Gl Expense Alloc, Collection Details and Collection Recon. The neighbouring "TAG & UNTAG" region is named only by its feature. The prefix probably once marked fresh work, but now it just adds noise in the editor's outline and suggests these validation methods are somehow provisional. I am renaming each label to its feature name. I am not removing the regions or merging them, because the grouping still matches the file's structure: each region holds one validation routine that returns a message string.

The start and end markers need the same edit. The #endregion text has no effect on compilation, but the two should stay consistent so the pairing reads clearly. Region directives have no effect on compiled output, so nothing else in the project should depend on this. The method bodies, their summaries and the returned strMsg values stay as they are. Still, I will search the solution for other "New Code" region labels so that the naming ends up consistent. There is no behaviour to test. A clean build is enough confirmation.